The wrapper classes hand native pointers to the DgPi interop calls through an accessor named A(). The name says nothing about what it returns. Anyone reading a call like (frame as Frame_DG).A() has to go and look it up to learn that it yields the underlying native handle. Call sites in the geometric-object, frame, mesh, texture and base-object wrappers all use it. I want that accessor to have a name that states it returns the native handle, used the same way at every call site. The point is readability and easier review of interop code. Behaviour must not change.

Right now every method in this file that takes another wrapper object casts it to the concrete class and calls A() to get the native pointer for the DgPi call. IsSame and IsSameInstance cast to GeometricObject_DG. Copy also casts to GeometricObject_DG. ToGlobal, ToLocal, ChangeFrame and Transform cast to Frame_DG. All of them pass the IntPtr-like result straight into DgPi_Int_Dbl1Ptr1_56, DgPi_Int_Ptr1_39, DgPi_Voi_Ptr1_32 or DgPi_Voi_Ptr2_50. The doc comment on IsSame even says "A() throws", which spells out how opaque the name is. The method is just the native handle getter, and nothing about "A" conveys that.

The cleanest fix is to rename the accessor to Handle() where it is declared, probably on the common base these wrappers derive from, UnkPi or something near it, and update every caller. I could add Handle() as an alias and leave A() in place. That would leave two names for one thing, and the old one would keep spreading through generated-style code like this. A property was another option, but a method keeps every call site a mechanical substitution of the name with no change in shape, which matters because the same pattern is repeated across many files.

Edge cases stay as they are, and I shouldn't tidy them up in the same pass. If a caller passes an IGeometricObject_DG or IFrame_DG implementation that is not the concrete class, the "as" cast yields null and calling Handle() throws NullReferenceException. That is exactly what A() did, and the comment on IsSame should now say Handle() instead of A(). ChangeFrame still only null-checks what it checked before. The null-filter paths in the object wrapper keep passing IntPtr.Zero when the dictionary is null. The mesh file uses the null-forgiving operator before the call. That only silences the compiler, so the runtime behaviour there is unchanged too.

The rename has to reach every place that calls A(). That covers this file and the frame, 2D geometric object, mesh and texture, and base object wrappers. It probably also covers further wrapper files I still need to go through with a project-wide search, plus the declaration itself. If anything outside the assembly calls A(), that would break. The wrappers here are internal or look like it, but I still need to check whether the accessor is exposed beyond the assembly before removing the old name outright. Comments that mention A() by name, like the one here, need updating as well so they don't point at a method that no longer exists.

A test doesn't need to probe new behaviour, since there is none. The useful checks are that the solution compiles with no remaining references to A(). Existing interop tests should still pass: calling IsSame, Copy, ToGlobal or Transform with a real Frame_DG or GeometricObject_DG should give the same results as before. One case worth pinning is that passing a foreign implementation of the interface still throws rather than silently passing a null handle. That would catch any accidental change to the cast-and-call pattern during the rename.